The profile-editing handlers in the hanger placement form lean on helper members whose names do not say what they do. The edit context's form reference, the input box's showing hook, the three per-button actions for new, rename and copy, and the name-uniqueness predicate are all named loosely or misleadingly. That makes the new/rename/copy flow hard to follow and easy to wire wrongly. The helpers have been renamed, and this form should call them under their new names. The dialog and profile behaviour should stay the same.

`OnProfileButtonClick` builds a `ProfileEditContext`, gives it this form as its reference, sets up an input box with a caption, a prompt and a `Showing` hook from `PredicateCache.Instance`, and picks an `Action<string>` based on the button. New, rename and copy each map to a method on the context. It then trims the entered name and loops until no entry in `ConfigProfiles` matches the result's name predicate. Right now the form refers to these as `Control`, `OnInputBoxShowing`, `AddNewConfigurationProfile`, `RenameProfile`, `CopyProfile` and `ProfileNameNotUnique`. The definitions live in other files and are being renamed, so this form no longer compiles against them.

The job is only to follow the renames. `Control` becomes `Owner`, which matches `inputBoxArgs.Owner`. The hook becomes `ShowMessageBox`. The actions become `CreateProfile`, `RenameSelectedProfile` and `ReplaceSelectedProfile`. The predicate becomes `IsNamed`. I am not restructuring the dispatch into a table or changing the prompts and default responses, because that would mix behaviour changes into what should be a pure rename. One thing I need to check is the copy button. It now points at `ReplaceSelectedProfile`, and that name reads more like overwriting than duplicating, so I should confirm that method still creates a copy. I also need to confirm that `IsNamed` returns true on a name match, because `Any` on it must still mean "name taken" or the retry loop flips.

I should search the whole solution for any other callers of the old names, since other forms probably use the same context and cache. A test should check that new, rename and copy each still produce the same profile list as before. It should also check that a duplicate name, including one with leading or trailing spaces that get trimmed, still keeps the prompt open.